When the city's configuration cannot be fetched at login, or comes back empty, the client crashes while setting up the EI client service. Instead, users should see the service's error message, and login should stop cleanly. A later login attempt should fetch the configuration again.

Where the service is created, I build an UpGradeService and call GetCityConfigInfo with the user's CityNum. The code then reads Rows[0]["EiClientUrl"] without any check. If the call returns null or a table with no rows, that read throws. The errMsg the service fills in is never shown, so the user gets an unhandled exception instead of the reason. I'll guard on a non-null table with at least one row. Otherwise I show errMsg in a MessageBox and leave the Url unset.

That alone is not enough. The login path would go on into ValidityUser with a service that has no address. So before that call I check whether m_eiClientService.Url is null or empty. If it is, I set the field to null and return. That m_eiClientService and _eiClientService are the same instance is probably true, but I need to confirm it. The field's getter probably rebuilds the service when it is null, which is what makes the next login ask for the configuration again. I also need to confirm the proxy class has no default Url from its generated code, because a default would make the empty check never fire.

A test should stub GetCityConfigInfo to return an empty table and then null. Each time it should check that the message is shown, that nothing throws, that login returns before validation, and that a second login queries the configuration again.